The helpers in this file that read base-data fields from an entry row, including TryParse2, use local names like `flg` and `tmp`. They say nothing about what the variables hold, so it is hard to follow what the method returns and which field value is being checked. The same kind of vague naming appears in the neighbouring stock and announcement code. I want these locals to have descriptive names so the helpers read clearly. Behaviour must not change: the same return values and the same result lists in every case, because callers depend on them.

Two helpers are involved: the one that walks `objFieldList`, and TryParse2. Both keep a boolean called `flg`, which starts true and becomes the return value. Both keep an `object tmp` that holds whatever `entryRow[...]` or `Finobj[...]` returned. The first helper loops over the field names. It stops at the first null, sets `flg` false, and otherwise adds either the `Id` (for `Organization` objects) or `propertyName` to `result`. TryParse2 reads the material from `entryRow` and then the price list from `Finobj`, returning early in three places. The logic is fine to follow. The names are the problem: `flg` does not say it means "everything parsed", and `tmp` is reused for different fields.

I plan to rename `flg` to `parsed` and `tmp` to `fieldValue` in both methods. Both methods use the same two names in the same roles, so they should get the same new names. I considered more specific names in TryParse2, such as separate material and price-list variables, since the `//物料` and `//价目表` comments already say what each read is. But that would mean splitting one variable into two, and that edges toward restructuring. A straight rename keeps the two methods parallel and makes review trivial. The nearby stock-quantity and announcement code is getting the same treatment in the same pass, with `qty`/`sqty` becoming `stockQty`/`orderedQty` and `res`/`an` becoming clearer names.

Nothing else should move. The `businessInfo.GetField` calls, whose results are discarded, stay exactly where they are. The `as DynamicObject` casts, the `Organization` check, the default `propertyName`, and the early returns in TryParse2 also stay untouched. That includes the path where an empty price-list field name returns false while `result` already holds the material value. This is purely a rename. I should confirm that no other member in the class is already called `parsed` or `fieldValue` and would be shadowed.

A test should lock in the current behaviour so the rename is provably neutral. For the field-list helper, it should cover the early stop at the first null with only the earlier fields in `result`, and an `Organization` value contributing its `Id`. For TryParse2, it should cover a null material, an empty price-list name leaving just the material in `result` with a false return, a null price list, and the success case with two entries in order.